The parameter and local names in the byte and sbyte min/max resampling helpers contradict what the values are. Variables called "x…SoFar" hold Y extremes. "indexMax" is a count, not an index. A flag named after sorted indices actually means category data. "unused…" bounds are passed on and used. Converter arguments named "yIndex"/"xIndex" are plain values. This makes the scanning code easy to misread and risky to modify. Please rename these so each name says what the value is and update the doc comments to match. Behaviour must stay exactly the same.

The two extreme-finding helpers, FindByteExtremes and FindByteSByteExtremes, start at a pair of pointers. They walk forward while the X value is at or below a bound and track the lowest and highest Y along with their indices. The out parameters are called xMinSoFar and xMaxSoFar, but both are seeded from the first Y and only ever compared with Y. indexMin is the running index of the current point. indexMax is compared against a counter of consumed points, so it is a count and not an absolute index. The doc comment has to explain that at length. The counter itself is called indexRangesContributingToNaNChecks. It does gate the NaN decision when it is zero, but on exit it simply holds how many points were consumed. dataValueMax is the X upper bound.

Elsewhere the same mismatch appears. ResampleMax, ResampleMin, ResampleMid and ResampleMinMaxUnevenSpacing take a flag named sortedIndicesXValues. It selects between using the index as X and reading xValues, and the inline comments already call that case category data. In ResampleMinMaxUnevenSpacing, unusedMinXValue and unusedMaxXValue are filled by GetRangeBounds and then passed straight into MinMaxResampleUnevenImpl, so they are not unused. The small converters ToDoubleX, ToDoubleY, ToDoubleFromByte and ToDoubleFromSByte name their argument xIndex or yIndex even though they just widen a value to double. None of this is a functional bug, but every one of these names points the reader the wrong way.

I will rename in place and not restructure anything. In the helpers, the pointers become xPtr and yPtr, the running index becomes index, and the point limit becomes maxCount. The X bound becomes xMax, the Y results become minY and maxY with minIndex and maxIndex, and the counter becomes count. The flag becomes isCategoryData, the bounds become xMin and xMax, and the converter arguments become value. The two helpers are near-duplicates and could be merged into a generic version, but that would touch the pointer code and the per-type conversions. It would turn a safe rename into a behavioural risk, so I leave the structure alone. The doc comments get rewritten to use the new names. The one on FindByteExtremes can then describe maxCount simply as the number of points to read from the start pointer.

The edge-case behaviour has to survive untouched. The loop condition stays X at or below the bound and more points remaining. The first point still decides whether the run is NaN, and the scan breaks at the first change. The <= and >= comparisons still make ties move the index to the later point. Pointers still advance only when another point is due, so nothing past the counted element is dereferenced. The extremes are still seeded from the first Y, so a single-point run reports that point as both minimum and maximum. I only substitute names inside those expressions.

These methods are private and callers appear to pass arguments positionally, so renaming parameters should not affect them. Still, I need to check whether any caller in the project uses named arguments such as sortedIndicesXValues:, because those would stop compiling. Local names like xMin and xMax in ResampleMinMaxUnevenSpacing must not clash with existing locals in that method. Today it has minIndex and maxIndex, which are distinct.

Since behaviour should not change, the existing resampler tests should pass unmodified. If coverage is thin, a test should pin down the behaviours the new names describe. The returned minimum and maximum Y and their indices should be correct, with ties resolving to the last occurrence. The consumed count should equal the points scanned, stopping either at the X bound or at maxCount. NaN and non-NaN runs should never mix. For category data the output X should be the index, and otherwise it should be the X of the bucket's last point.